The host's scene setup for "Main" is missing the ButtonView component, so its buttons are never set up. TierView's meshObject field is also never bound to a mesh. Both need wiring so that scene-level tests can drive these views instead of hitting unset fields.

The host keeps several tables, two of which matter here. Roots lists, for each scene name, the root component types that get created. Another table maps "Type.field" keys to the Unity component type a field should be filled with, for example TilePlatformView.mesh to MeshRenderer and PromoAreaView.jampBlock to Animation. Right now "Main" creates MainApp, Test_Script, FPSViewer and EmitPlayAudio but not Game.ButtonView. So anything that relies on ButtonView in Main, probably button hooks a test clicks, has nothing to act on. TierView.meshObject has no entry either, so that field probably stays empty when TierView is built, and code that touches its renderer would fail.

The simplest fix is to use the tables themselves. I'll add ButtonView to Main's root list and map TierView.meshObject to MeshRenderer, following the existing mesh fields. I could special-case these in code, but that would split the setup rules across two places. Roots' summary says fields not bound stay unset in that scene, so order within the list probably doesn't matter, but I still need to check that ButtonView doesn't clash with MainApp. A test should load Main, use a ButtonView action, and exercise TierView's mesh with no errors on screen.